On the device admin page, a visitor who is not logged in is only loosely kept out. The page starts a redirect to Login.aspx but lets the rest of the request carry on, and the page's web methods for saving, checking and discovering devices run for anyone who calls them. A caller without an active session should be sent to the login page with nothing done. Device settings must only change for signed-in administrators.

Today Page_Load checks Session["Active"] and calls Response.Redirect("Login.aspx", false). With false, the request keeps running, so postback handlers can still fire after the redirect is queued. The static web methods SaveDevice, CheckDeviceOK and DiscoverDevice do no login check at all, so a direct call from a browser with no login can write a device to the database or probe a device. I want a redirect that ends the request, which means passing true, both on the page and at the top of each of these methods, reading the session through HttpContext.Current. The methods are static, so that is the only way in.

Ending the response raises ThreadAbortException. In Page_Load the redirect sits inside a try whose catch (Exception err) would swallow and log it, so I add a catch for ThreadAbortException ahead of it that just rethrows. The checks in the web methods go before their own code, so the abort leaves before any connection is opened. The other admin pages and the users web service follow the same pattern and probably need the same treatment. A test should call SaveDevice from a fresh browser with no login and assert that no device row appears. It should then make the same call as a logged-in administrator and check that the save still works.